When a purchase or a money-to-gold conversion succeeds while no customizer screen is open, the success path throws a null reference error. A successful buy or conversion should finish quietly whether or not that screen exists, so it works from any scene.

Right now, after a successful response, both the buy-item callback and the convert-money callback call BB_Customizer.instance.SendMessage("OnBuyItem") with no check. The error branches log and return early, so only the success path reaches this call. If the request starts somewhere without a live customizer, then instance is null and the call throws. That turns a completed transaction into an exception. My guess is that this happens because instance is a singleton that only exists while that screen is loaded.

The smallest fix is to guard each SendMessage call with a null check and skip the notification when there is no listener. I'm not throwing, and I'm not creating a customizer on demand, because a screen that isn't open has nothing to refresh. Both callbacks need the same guard. Other callers of BB_Customizer.instance probably need a look too. A test should complete a buy and a conversion with instance null and confirm nothing throws. It should also confirm that OnBuyItem still reaches the customizer when one is present.